The counter labels on the Eth100 statistics panel should stop running their values through the label's string-formatting step. This covers the packet, broadcast, multicast, discard, octet and octet-size-bucket fields, both inbound and outbound. Today they use the Formatting_String mode, while the matching fields on other device panels are being moved to show their values unformatted. The wanted outcome is that these counters show exactly what is written to them, the same way across the Eth100, Eth1000 and Evolution panels. That way operators see raw numbers consistently and no label applies transformations nobody asked for.

In the Eth100 designer initialization, each counter label is a valrevexLabel. That covers PktsIn0, BroadcastIn0, DiscardsIn0 and OctetsIn0, the Octet64/127/255/511/1023/Max Out0 buckets, and PktsOut0, BroadcastOut0, MulticastOut0, DiscardsOut0 and OctetsOut0. Each one sets FormatToType to valrevexLabel.FormatType.Formatting_String. What that mode does to the text happens inside the label control. I should confirm in that control what Formatting_String actually does before assuming the visible effect. Either way, the label gets a transformation step layered over whatever value the statistics refresh assigns.

The same cleanup is happening on the sibling panels. Eth1000 labels and a combo box go from AllCaps or String to None. Evolution labels go from General to None. The intent is that these display controls should not reformat their content. For Eth100 the direct fix is to set FormatToType to FormatType.None on each affected label and leave the font, colour, border, location, name and size untouched.

I considered the alternatives the code points toward. One is to keep Formatting_String and change its behaviour inside valrevexLabel. That would alter every other form that still relies on the mode, and the other panels are being switched per control rather than by redefining the enum. Another is to strip the formatting in the code that writes the counter values. That leaves the designer property contradicting the behaviour. Setting None in the designer matches the pattern on the other panels and keeps the change contained to these properties.

The edge cases are mostly about the control. I need to confirm that None is a defined member of this valrevexLabel.FormatType. Two of the other files qualify the type differently (VALREVEX.valrevexLabel, VALREVEXTypes.valrevexLabel), so I should check that the unqualified valrevexLabel here resolves to a type that exposes None. I also need to see whether any code-behind for Eth100 depends on the formatted output. For example, something might parse a label's Text back into a number, and the result could differ once the formatting step is gone; that probably needs a quick search. Since the values shown are counters, unformatted text is most likely just the raw number. Large octet counts might look less readable without grouping, if grouping is in fact what Formatting_String provided. I also shouldn't assume the fields I'm not touching, such as MulticastIn0 or any field outside the statistics groups, are already None; I should look at them to decide whether they belong in this sweep.

Beyond this file, the designer-generated layout must stay consistent with the .resx resources that the form's ComponentResourceManager loads. Since only a property value changes, no resource edits should be needed. The other panels are handled alongside this one. A search for remaining Formatting_String uses across the project will tell whether more forms need the same treatment.

For testing, a UI-level check should build the Eth100 control and assign a known value to a few of these labels, say PktsIn0, OctetMaxOut0 and MulticastOut0. It should then assert that Text reads back exactly as assigned, and that FormatToType on every listed label reports None. A regression test that a large counter value displays verbatim would pin down the behaviour change.